When the resolution dropdown holds a single row and that row is selected, the scroll position should stay at the top. Today it ends up invalid (NaN), so the list renders oddly. Selecting the only row should leave verticalNormalizedPosition at 1.

In ResolutionScrollController the scroll position is set in two places from the selected index and elementCount, as 1f - index / (elementCount - 1f). With exactly one element the selected index is 0, so this divides 0 by 0. The result is NaN, and it goes straight into ScrollRectComponent.verticalNormalizedPosition. Both places run the same expression, so both need the same fix.

I would rather clamp the divisor with Mathf.Max(elementCount - 1f, 1f) than add a special-case branch. For a single element this gives 1 - 0/1 = 1, which is the top. For two or more elements the divisor is unchanged, so the normal mapping stays the same. The index > -1 guard already skips the case where nothing is found. A test should hide all rows but one in the options dropdown, reopen it, select Item0, nudge UIVertical, and assert that the position is exactly 1f.